The test class for the example host is tied to an outside document. Its header comment says each test covers "a job of shared/jobs.md", and every test name begins with a number (J1_ through J12_) that matches an entry in that list. That document is no longer the reference for these tests, or should not be. The numbers tell a reader nothing, and they break if the list is reordered. The tests should carry names that describe only the behaviour they check, so the suite reads clearly on its own and in test output.

JobTests holds one test per gameplay job, and each runs through the example host's scenes and commands with helpers like Play, ToSelector, ToLevel and Find. The header comment ties the class to shared/jobs.md. The method names carry matching numbers: J1_StartButtonSwapsSpritesAndLoadsTheSelector, J2_ALaterVehicleClickClearsTheEarlierChoice, on through J12_PauseAndResume. Each number means something only next to that outside list. After the underscore, every name already states its behaviour fully.

The trouble is the link between the code and the document. If the list is reordered, split or dropped, the numbers turn wrong or meaningless, and nothing in the build catches it. A reader who sees "J7" in a failure report must go find the list to learn what it is. The descriptive part after the prefix already says what the test checks, so the prefix adds only that fragile link.

I could renumber the tests, or keep the prefixes and point the comment at some other file. Both keep the same dependency in another form. I could also fold the job text into XML doc comments, but that adds words the names already cover. The plainest fix is to drop the J-number prefix from all twelve methods. I will also cut the header comment down to "One test a job, played through the example host's scenes and commands." That keeps the purpose of the class and drops the file reference.

A few details need care. TheFinishShowsTheStarsOnSchedule is a Theory with InlineData rows, for example (40, 0), (120, 2) and (150, 3). Only its name changes. Its parameters and data rows stay as they are. I must also check that removing the prefixes causes no clash of names inside the class. The stripped names are all different, so none collides. The assembly-level CollectionBehavior attribute that turns off parallel runs stays as it is, and so do all the test bodies.

Beyond this file, the names might be used somewhere else. A CI filter, a script that runs tests by name, or a doc that cites "J4_..." would stop matching. I should still search the repo for the old names and for shared/jobs.md before I finish. Docs or pipeline settings that use those strings may need an update, or the document itself may need a note. That check stays open until I do the search.

No new test is needed, since behaviour does not change. The check is that the suite still finds and runs all twelve tests, with the theory's three or more cases intact, and that they pass as before. The only difference in the results should be the display names without the J-number.